In the admin form, the loops that keep the test selector combo boxes in sync assume exactly two of them. If the number of selectors changes, editing, deleting or adding a test leaves the extra selectors stale or out of range. The sync should cover every test selector.

Three places in AdminForm walk the test combo boxes with a hard-coded bound of 2. One clears the grid at dataGridViews[i + 3] after a test is edited, when that test is selected in a combo box. Another clears dataGridViews[i + j + 1] after a delete. The third adds a newly loaded test to each combo box's Items. Each assumes testComboBoxes holds exactly two entries. With more, the extras never get new tests and never have their grids cleared. With fewer, indexing would throw. Binding each loop to testComboBoxes.Length ties the iteration to the array itself, which is the smallest correct fix.

The grid offsets still assume that grids follow in a fixed order after the combo-box-related index. I should check that dataGridViews is long enough for i + 3 and i + j + 1 at the new bounds. A test should pin down that editing or deleting a selected test clears the matching grid, and that every combo box receives an added test.